The module editor no longer builds. The safe-area limits in the start/end settings, the pallet up and down ratios, and the track's safe height, draw height and move speed are now stored as floating-point numbers. The form code that fills its numeric boxes from those stored values still assumes a type that converts implicitly, so the compiler rejects it. Selecting a start/end, pallet or track block must show its saved values in the property panel again, as it did before, with those fields keeping their floating-point type.

When the user selects a block, the form copies values from the selected property object into its controls. For the start/end block it reads StartorEndpropertylist[0] and sets the eight SafeArea_*_Min/Max NumericUpDowns. For a pallet it sets PalletUpratio and PalletDownratio from UpRatio and Ratio. For a track it sets SafeHeight, DrawHeight and DrawSpeed from SafeHeight, DrawHeight and MoveSpeed. NumericUpDown.Value is a decimal, and each of these is a plain assignment.

Those assignments compiled only because the source values were of a type that converts implicitly to decimal. C# converts integer types to decimal implicitly, but not float or double. Now that these property fields are floating-point, every one of these lines fails to compile. The new xyz control takes the same approach: it takes points as float[] and converts each element to decimal when it shows it.

The fix is to add an explicit decimal conversion at each of these places. I could instead change the property fields back to decimal, but the other code now works in float. The run loop and the arm settings probably pass these numbers to the robot as floats, so decimal belongs only at the point where the UI control is filled. Changing the NumericUpDowns themselves is not an option, because their Value is always decimal. I'm leaving TCPServer_Port, SafeArea_hand and the track Delay alone, because their lines are not part of the type change and still assign directly.

There are edge cases. An explicit float-to-decimal conversion throws OverflowException for NaN, infinity or values outside decimal's range, so a corrupt saved file could now fail at this point rather than somewhere else. Separately, NumericUpDown.Value throws if the value falls outside the control's Minimum and Maximum. That was already true before and is not changed here. The conversion also rounds to about seven significant digits, so a value like 0.1f shows as 0.1 instead of a long binary tail. That is what the user expects to see.

The reverse direction also needs a look: the handlers that write the control values back into these properties. Assigning decimal to float also requires an explicit cast, so those handlers have probably been broken by the same type change, and they probably need a float cast. The other panels that fill NumericUpDowns from property lists, such as positions, delays and variables, probably need the same review if their fields changed type as well.

A test should load a module whose safe-area limits, pallet ratios and track heights and speed hold non-integer values, such as fractional millimetres. It should select each block type and check that every control shows the stored value at its DecimalPlaces precision. Editing a control and saving should then bring the value back as the same float. Loading the same values through the split and combine path should behave identically.